The store and currency UI code refers to the same currency kinds under several unrelated names. One panel says "store tongqian", another "CONSUME_TQ", another "enTongQian", another "GoldCoin". Which name means bound versus unbound copper or yuanbao is hard to tell, and mistakes are easy to make. I want every panel, including the store panel's tip buttons and refresh-cost label, to use one clear, consistent set of currency names, with in-game behaviour unchanged. Same icons, same tip for each button, same currency shown for each price.

The store panel uses `TConsumeType` in two places. It binds the money tip buttons through `EventDelegate.Set(..., OnClickMoneyTipBtn, (int)TConsumeType.X)`: once for the yuanbao and bound-yuanbao buttons, and once per store case for `m_MoneyBtn`. It also switches on `vItemRecord.Vitem.MainConsume.ConsumeType` to pick the icon tag in `m_RefreshExpend.text`. The names it uses are `STORE_TONGQIAN`, `STORE_BIND_TONGQIAN`, `STORE_YUANBAO`, `STORE_PREFER_YUANBAO`, `STORE_BINDLINGQI`, `STORE_BINDZHENQI`, `UNION_CONTRIBUTION`, `KILL_ROLE_HONOR` and `STORE_EXPLOIT`. They follow a store-specific scheme. Neighbouring item and buy panels use other schemes again, such as `CONSUME_YB`, `enJinYuanBao` and `YuanBao`, for what is plainly the same currency, because they map to the same sprites.

The fix is to give each currency one name everywhere. I map by meaning, checked against the icon each case draws. The two copper types drawn as `tongqian` become `UnBoundMoney` and `BoundMoney`. `STORE_YUANBAO` drawn as `xianyu` becomes `UnBoundYuanBao`, and `STORE_PREFER_YUANBAO` drawn as `jinyuanbao` becomes `BoundYuanBao`. Lingqi, zhenqi, banggong, shengwang and gongxun become `LingQi`, `ZhenQi`, `GuildContribution`, `Renown` and `Exploit`. The item, buy-back and goods-buy panels get the same names, so a reader can match a case in one file to its case in another.

I rename at each use instead of adding a lookup layer or string constants. The call sites already pass a plain int into `OnClickMoneyTipBtn` and compare ints in the switch. Only the spelling should change, not the control flow. Every store case keeps its structure, and the icon tags and the `price.ToString()` suffix stay exactly as they are. A consume type not in the switch still leaves the previous text, as the existing comment says.

The risk lies in the underlying values. The rename is only safe if each new name has the same integer value the old one had. For example, the panel previously passed `(int)STORE_EXPLOIT` to the tip handler and now passes `(int)Exploit`. If those differ, the tip silently shows the wrong currency. I need to check the enum definition so that each unified member carries the value the store code relied on. A second thing to check: if old aliases collapse into fewer members, a switch must not end up with two case labels of the same value. In the refresh switch every label maps to a distinct currency, so that should hold. `STREE_PVP_HONOR` is not part of this set and keeps its name here. Its value must still not clash with anything renamed.

Other files have to move with this. The store item list, the buy-back item and the goods-buy panel all switch on these currencies and get the same names. Probably the enum itself, and any other code that uses the retired names, need updating too. A build over the whole project will show any stragglers. In the store item, the tip binding now casts `_Price_type` to int before passing it. That keeps the argument an int whatever that field's declared type turns out to be.

A test should pin down behaviour, not names. For each store branch, it should check that `m_MoneyBtn` and the two yuanbao buttons hand `OnClickMoneyTipBtn` the same integer as before. For each consume type in the refresh switch, it should check that `m_RefreshExpend.text` gets the same icon tag and price. It should also check that an unlisted type still leaves the label text untouched.